The field accessors in this class, like many others across the codebase, name their local pointer variable with a verbatim identifier, `@field`, even though `field` is a plain identifier in that context. The stray `@` prefix is noisy and inconsistent with ordinary C# style. The goal is to make these accessors read cleanly, with behaviour left exactly as it is.

The `picker` and `rect` getters in MaLiangColorPickerArea compute a pointer from the object's base address plus the offset that `il2cpp_field_get_offset` returns. They dereference it to get the native reference, and they return null for zero or a pooled wrapper from `Il2CppObjectPool.Get` otherwise. The local that holds the address is spelled `@field`. The `@` only matters when a name clashes with a reserved keyword. I believe `field` is contextual at most, so a plain local named `field` inside an accessor body should compile. It is unclear why the prefix was used, but it adds nothing here.

I will rename the local to `field` at its declaration and at the dereference in both getters, and leave the arithmetic, the casts, the null check and the pool lookup alone. The other wrapper classes, including UltimateHolyStar, SingleBuffManager, AbyssSwordStar, UltimateLittleFly and CannonExplodeSplat, use the same pattern in getters and setters, so they get the same rename to stay consistent. A later language version may give `field` a special meaning inside property accessors, so I should confirm the build's language version still treats it as an ordinary identifier. No behavioural test is needed; a clean compile and an unchanged read of `picker` and `rect` are enough.